The boolean handling in the main menu script is harder to read than it should be. The option toggles (always run, subtitles, hints, sound on/off), the music and SFX/speech volume coroutines, the language switch and the camera positioning all compare their inputs against local variables that hold a fixed `true` or copy a parameter or field. Each branch has to be traced to confirm it only checks whether a value is true. The conditions should test the real values directly so the logic can be read at a glance, and menu behaviour must stay exactly as it is.

In each of these methods the conditions go through an extra step. `SwitchAlwaysRunFlag`, `SwitchShowSubtitleFlag`, `SwitchShowHintsFlag`, `SwitchDisableSoundsFlag`, `SwitchLanguage` and `SetCameraPosition` declare `force_ = true` and then test `force == force_`. Several of them also copy `flag` into `flag_` and test `!flag_` and `flag_ == force_`. The two volume coroutines declare `const bool flag = true`, copy `this.disableSoundsFlag` into `flag_`, and then compare `flag_ == flag`. Comparing a bool to a constant `true` is the same as using the bool, and the copies are never written after they are made. So all of this is indirection with no effect, and it hides what each branch depends on.

The fix is to test the real values: `force`, `flag`, or `this.disableSoundsFlag`. I am keeping the if/else shape as it is, including the inner `if (flag)` or `if (force)` that sits inside an else whose condition already guarantees it. Folding those branches would be a fair next cleanup. Here I want every rewritten condition to be a one-for-one substitution that can be checked by eye, so nothing can slip in the control flow. The comments about the 0.01 sound-off threshold and about restoring the last non-zero drag levels stay untouched.

For the parameters, replacing `flag_` with `flag` and `force_` comparisons with `force` is trivially equivalent. Both are value parameters, and nothing assigns to them between the copy and its use. `SwitchDisableSoundsFlag` assigns `this.disableSoundsFlag = flag` before its branch, but that writes the field and not the parameter, so the branch still sees the same value.

The coroutines need one more check. There the copy was of a field, and I now read `this.disableSoundsFlag` twice: once in the `if` and once in the nested check in the `else`. The second read happens only when the first test is false. Both reads happen back to back in the same synchronous step, with no `yield` between them. Any assignment to the field inside the first branch is never followed by the else, because the branches are exclusive. So the two reads always agree with what the old single copy held. Unity runs the coroutine on the main thread, so nothing else can change the field in between.

Removing these locals should not touch anything outside these methods. They were all method-scoped, and the method signatures, return values, button indices, `localScale` assignments and coroutine starts stay exactly as they are. No caller elsewhere should need to change, though a quick search for any other remaining copies of the `force_` pattern in the file is worthwhile for consistency.

A test should pin down that observable behaviour is unchanged. Calling each toggle with `force` set to true and `flag` set both ways should set the option button's child scale to zero or to one as before. For sounds the mapping is inverted: scale one when disabled, zero when enabled, together with the matching volume coroutines. With `force` false and the options board not current, the toggles should take the same early path as before. With `force` true, `SetCameraPosition` should snap the camera to the destination. For the volume coroutines, dragging music or SFX to at or above `soundsOffValue` while sound is disabled should still re-enable it. Driving both below that value while sound is on should still take the disable path.